The RNS spline code has small readability problems. There are single-use temporaries, such as the new node held in a local before it goes into m_Nodes, and the matrix copied into a local before the multiply. GetEndVelocity also names its end-point tangent `start`. The maintainer wants these tidied so the spline math reads clearly, and wants behaviour left exactly as it is.

Right now the constructor loop makes an RNSData in a local and then stores it in m_Nodes[nodeCount]. The point evaluation copies m_Nodes[i].m into a local qm only to multiply it by the cubic basis vector built from pt. GetEndVelocity computes three times the last segment's displacement over the previous node's distance and calls that value `start`, even though it is the tangent at the end of the segment. None of this is wrong, but the extra locals add noise, and the misleading name makes the end-velocity formula harder to check against the start-velocity case.

I'll inline both temporaries and rename `start` to `end`. Inlining the matrix is safe because Matrix4x4 is a value type, and both versions multiply the same value once. The renaming sweep elsewhere is similar: the unused Shadow local is dropped, and newpos/pos2 become edge names in the IconGlue scripts. Since nothing should change in behaviour, a regression check only needs to confirm that sampled spline positions and end velocities are unchanged.